The text description of the game screen that the tests read leaves out several things a player can see. When the move-list replay panel is open, its small board, which changes with first/previous/next/last, does not appear. On the saved-games screen, each saved entry's date, difficulty and miniature board are missing, so a test cannot check which position a save shows or in what order the saves are listed. Checkbox options such as long kings or mandatory capture show up as button names with no on/off state. I want all three described in the same text form the main board already uses. The settling check should also keep waiting until a saved game's miniature board has every piece drawn.

Right now the description writes the main board from CheckersRules.dataBoard. It goes from the top row down, puts the row number first, and shows a dot, w or b for each square, with capitals for a Reine. After that it lists the enabled UILabels and then the names of every BoxCollider off the board that a tap at its centre would reach. Buttons() only returns names, so a UICheckbox on one of those objects shows up with no hint of its state. Nothing reads the replay panel in movsListScript or the ReplayScript entries on the load screen. Tests on those screens can only check labels and button names.

I want one printing path for every board. So I'll split the main board code in three. One small helper gives the piece letter, one builds a grid of dots, and one writes the rows top row first, each behind a prefix. The main board, the replay board and each saved entry then print the same way. Only the prefix changes: nothing for the main board, "replay " for the panel, and "entry n " for saves. Tests can then match on exact strings like "replay 3 . w . w . . . .".

For the replay panel I read the Piece components under pannelPieces and use their caseX/caseY. That panel probably keeps its pieces around and hides unused ones by alpha, so I only count a piece whose ui.alpha is not zero. The saved entries are harder, because their sprites are plain UISprites with no square coordinates. I could rebuild the board from SavedGame.piecesColors instead. But reading back where ReplayScript actually put the sprites tests what the player sees, and that is the point. So I take each sprite's local position, subtract ChessBoard's local position, divide by the square size (ChessBoard's x scale over game.size), and round after taking off half a square. Colour comes from "_W" in the sprite name, and a name starting with "King" gives a capital.

I sort entries by the screen y of their collider, highest first. That matches how the "click selectMe(Clone) n" index probably counts them. I'll say so in the doc comment, but it is worth a check. Entries with no game yet are dropped. The difficulty is printed only when its label is active in the hierarchy, because the existing test expects no Level label in some cases. Date text may span lines, so I flatten its newlines. This only runs when the loaded level is sceneLoadGame.

ReplayScript fills board_go2 over time. So the busy check has to report busy while any entry with a game has fewer children than it has non-zero cells in piecesColors. Otherwise a snapshot could catch half a board. The count guards against a null piecesColors. For checkboxes, Buttons() will return GameObjects instead of strings. The description still prints names, then adds a "checkboxes:" line with name=on or name=off for each one that has a UICheckbox. Buttons() is public, so other callers need a look. The click handling probably looks buttons up by name and will have to use .name.

Tests should pin down a few things. The replay board after onFst and after onLst should show different positions. Entry 2's miniature rows should appear on the load screen, including after a Master-level save, right after the ", Master" line. Clicking OnLongDames should show "OnLongDames=on OnMustCapture=off".